When a UI element's animation fades it out on disable and the element is later enabled again, its image can stay transparent. A fade out that finishes at once, or one requested while the object is inactive, can also leave the component stuck "disabling". Re-enabled elements should appear fully opaque, and the disabling state should end correctly.

The reset that restores the initial local rotation and scale forces the image alpha back to 1 only when eOnEnable is FadeIn. An element with a FadeOut on disable but a different enable animation therefore keeps whatever low alpha the fade left behind. I will also restore alpha when eOnDisable is FadeOut. I do not reset it unconditionally, because that would override an image that is meant to be partly transparent.

In the fade-out entry point, isDisabling is set to true after the first direct Update call. If the fade ends inside that call, the end-of-fade path runs first, and the flag is then set to true and never cleared. Setting it before Update lets that path clear it. I set it from gameObject.activeInHierarchy, because an inactive object has nothing to disable and probably gets no further Updates to clear the flag.

Tests should check three things: a zero-length fade out leaves isDisabling false, a fade out on an inactive object leaves it false, and re-enabling after a fade out gives alpha 1.